When the robot connects while no guidance is running, a guidance left unfinished at the motor or armour addressing step is never resumed. The app should mark itself as back in guidance, so a user who left at either step can finish the first-run setup.

In OnRobotIsConnect, the connect branch reads the saved GuidanceStep statistic. It then sets GlobeValue.IsInGuidanceState only when the current state is state.none and that step equals both state.MotorAddress and state.AmorAddress. A single int cannot equal two different enum values, so the condition is never true. A connect therefore never marks an interrupted guidance as resumed, whichever of the two steps was saved. The intent is plainly "either step", so I am changing the conjunction to a disjunction and grouping the two step checks in parentheses. I keep the state.none guard outside the group, so a running guidance is left alone. I am also extending the summary comment to describe the resume behaviour.

A test should start the app with no guidance running and a saved step of MotorAddress, connect the robot, and expect IsInGuidanceState to be true. It should do the same with AmorAddress. It should also check that another saved step, or a connect while a guidance state is active, leaves the flag unchanged.